The vacation page writes its system audit entries with raw GUID strings typed straight into each call: one for the page-visit entry, one for creating vacation days and one for editing an existing vacation. The same three strings are repeated across many other portal pages (alerts, sectors, machines and more). They differ only in their last digit, so it is easy to paste the wrong one and silently misclassify audit entries. I want each audit call to refer to the audit type by a readable, shared name. Every entry must keep exactly the same stored type id as today.

Right now the vacation page calls TimeTrackLogic.Logic.Core.addSystemAudit three times, each with a literal GUID as the first argument. On first load it logs the "ViewPage" message in four languages under the id ending in 859, with loggedIdUser and "Portal". When days are added it logs "VacationsToDayEmployee" under the id ending in 855. On the edit path it logs the same message keyed on startDat under the id ending in 857. The edit path updates the single existing record with the whole range. The other pages use the same pattern, with 859 for a visit, 855 for an insert and 857 for an update. So these three literals are really an enumeration of audit action types, spread across the portal as magic strings.

The fix is to keep those three values in one place as named constants and use Oids.oidSystemAuditTypeAction, Oids.oidSystemAuditTypeCreate and Oids.oidSystemAuditTypeUpdate at every call site. The code suggests other options. I could introduce an enum, or change addSystemAudit's signature to take a typed value. Both would ripple into the logic layer and every caller, and probably into how the id is stored. Plain string constants keep the call signature and the stored data exactly as they are, which is all this cleanup needs.

The main edge case is value fidelity. Each constant must be character-for-character the literal it replaces, and each call site must get the matching name. Swapping Create and Update would compile fine and silently mislabel entries. So I map them carefully. The visit entry becomes Action, the per-day insert becomes Create, and the edit becomes Update. The messages, the user ids passed and the "Portal" application string all stay as they are. I also need to make sure the page can resolve Oids. The alerts page needs a using for time.track.logic, so this file probably needs the same import unless it already has one; that still needs a look. The same replacement has to go through the alerts, sectors and machines pages and the remaining pages that use these literals, so no stray copies are left.

A test should pin down that the three constants equal the previous GUID strings exactly. It should also confirm that, for the vacation page, the view, add and edit flows each record an audit row with the expected type id. A search for the old literals after the sweep should find nothing outside the constants' definition.